Syncing a kiosk order with the order in the back office goes wrong in two places. The modifiers meant for deletion should be the ones present on the back-office dish but missing on the kiosk dish, as the code comment says. Today the opposite set is picked, so stale modifiers stay and the wrong ones are targeted. Also, when a combo's non-main groups are built into the order request, every group can end up with the same item, or with nothing when that item is not a product. Each combo group should carry its own item.

For modifiers, the code already handles an empty kiosk list by deleting everything from kioskDishFromIikoItem. In the non-empty case it filters kioskDish.SimpleModifiers (and GroupModifiers) for entries with a RemoteItemId that do not appear in the back-office dish. That yields kiosk-side modifiers absent from the back office, which are candidates to add, not delete. The comment above each statement says "есть в заказе в бэке, но нет в заказе в киоске". So I flip the source and target: filter kioskDishFromIikoItem's modifiers for those whose RemoteItemId has no match among the kiosk dish's modifiers. The HasValue guard was there for kiosk items that have not been sent yet. Back-office items should carry a remote id, so I drop it, though a null id on that side would now only match a kiosk modifier with a null id.

For combos, each group in OrderRootItemsByGroups other than the main course is built from the first orderRootItem not in _usedId whose Id is any group's value. That lookup ignores which group is being processed, so the result depends on whether GenerateDishProduct adds to _usedId. That still needs a look, but groups can probably share an item. The "as IOrderProductItem" cast also passes null when the match is some other root item. The pair g.Key and g.Value already tells me which item belongs to the group, so I look it up by prod.Id == g.Value. If it is an IOrderProductItem, I call GenerateDishProduct with it. Otherwise I fall back to ProductToTypeConversion, which I assume handles non-product root items and a null.

I keep the structure: the main-course exclusion, the _usedGroupId.Clear() afterwards, and the modifier deletion paths. _usedId is no longer consulted when picking group items. I should check that nothing else in this method relies on that filter.

Tests should cover a dish with back-office modifiers A and B and kiosk modifier A, so that only B is deleted, and an empty kiosk list, where everything is deleted. For combos, two groups with different items should each get their own item, and a group whose item is not a product should go through the conversion path.